The security permanent-setting proxy frames its SetDevicePermanentSetting call in a way the device's binding does not expect. The request ends up nested one level too deep in the SOAP body, and the response is read from the wrong element, so setting a security permanent setting does not work. The request body should carry AppReqSetDevicePermanentSetting directly, and the reply should be read from AppResSetDevicePermanentSetting. The other permanent-setting proxies need to behave the same way.

AppReqSetDevicePermanentSetting is declared with a SoapDocumentMethodAttribute using Literal use and SoapParameterStyle.Wrapped. The parameter and the return value already carry XmlElementAttribute with the names AppReqSetDevicePermanentSetting and AppResSetDevicePermanentSetting in the OpenAPI-3-0 namespace. Under Wrapped, the framework adds an outer element named after the method around those elements. The result is a double AppReqSetDevicePermanentSetting layer, and the response is expected inside a wrapper element too. The device's binding probably defines the message parts as those elements themselves. Switching the style to Bare makes the parameter element the body's direct child and reads the return element directly. I could instead strip the element names from the parameter attributes so the wrapper supplies them. That would still leave the response wrapper wrong, so Bare is the cleaner fit.

The SOAP action, the header attributes and TraceExtension stay as they are. The Begin/End pair probably picks up the same method attributes through the Invoke name, but I should confirm that. The comment in EndAppReqSetDevicePermanentSetting talks about a wrapped return part, so it needs updating. The return value is still a single part at results[0]. The same style change is needed in the sibling proxies (WeeklyT…, Network, system, ReferLi…, Scan), along with any comments that mention wrapping. A test should serialize a request and check that the body's first child is AppReqSetDevicePermanentSetting in the OpenAPI-3-0 namespace with no enclosing element. It should also check that a bare AppResSetDevicePermanentSetting reply deserizes into the return value.